In the inventory outbound form, saving fails when no inbound receipt number has loaded matching goods, because the code assumes the detail table already has a row. Also, when a receipt number is entered that does not exist, the form warns but then clears the agent selection instead of the bad receipt number, and the old detail grid stays on screen. Saving should work without loaded details, and an unknown receipt number should leave the form clean.

When the form builds its row for saving, it sets OutEnterGoodsNo from the InventoryMngID of the first row of the first table in dsInventoryDetialMng. The comment next to it admits this holds only after a receipt number has loaded goods. If no table exists or the table has no rows, the index throws and the save breaks. I want OutEnterGoodsNo filled only when Tables.Count > 0 and Tables[0].Rows.Count > 0, and otherwise left unset. I prefer this to forcing the user to load a receipt first, because the rest of the row (YouNo, contact, ZJName, branch, prices) does not depend on the details. An empty OutEnterGoodsNo is probably acceptable downstream, but I still need to check that with whatever reads that column.

In the lookup branch that warns "输入的进仓编号中不存在", the code clears UCSelectCoagent. That looks like a slip, since the control in error is UTEEnterGoodsNo. I'll clear UTEEnterGoodsNo instead, reset dsInventoryDetialMng to a new InventoryMngDetialData, and call LoadUGInventory before returning, so the grid no longer shows goods from an earlier valid receipt. That reset is also what makes the first guard matter: after a bad entry the detail set is empty. Tests should cover saving with an empty detail set without an exception, saving after a valid load still taking the first InventoryMngID, and a bad receipt number clearing the field and grid while leaving the agent selection alone.